In the loop that builds a FactCard for each fact, the fact is copied into a second local, `fact2`, that only aliases it. That makes readers wonder whether the two differ. Drop the alias so the constructor takes the loop's fact directly, with no change in behaviour.

Inside the loop in FactsController, each fact that is not skipped gets its saved data from SaveController.Instance.GameDataContainer.GetCard(fact._id). From that it works out a version and a CardsState. For pack cards whose files are missing, the state is Unavailable or Listened depending on whether save data exists. Every other card takes the saved state, or Closed when there is none. Between the lookup and the version computation, `fact` is copied into `fact2`, and only `fact2` is passed to new FactCard. Nothing reassigns either variable in between, so the copy adds no meaning. It only makes a reader check whether they could differ.

Removing it and passing `fact` straight in is the smallest cleanup. It leaves the state expression, the HasFact check and the tag and dlc dictionary registration untouched. Behaviour should be identical, so I expect no test change. Any existing test that loads facts and checks their states should still pass.